The background discovery loop in the WebAPI device access code is fragile. If creating or initializing a device handle fails, for example because no discovery client is registered for the reported service version or because initialization throws, a half-built handle stays in the known-handle list. The exception also escapes the loop body, so it can end the loop. The loop also enumerates the handle list, the filter map and the per-filter callback sets while other threads may change them. Discovery should survive a failed device and leave no stale handles behind.

Today the handle-creation path adds the new handle to deviceHandleList, which I infer from the existing lock around that list elsewhere. It then resolves the keyed IDiscoveryApi for info.DiscoveryServiceVersion and awaits InitializeDeviceHandle. Either of those two steps can throw. GetRequiredKeyedService throws when no client is registered for that version, and initialization can fail on the network. When that happens the handle has already been registered but never initialized. Later lookups for the same link would probably find it and hand back a broken handle instead of retrying.

My fix is to wrap the resolve and initialize steps in a try/catch. On any exception I remove the handle from deviceHandleList under lockDeviceHandleList and rethrow. Rethrowing keeps the contract for direct callers: they still see the failure, and only the registration is undone. I considered registering the handle only after initialization succeeds. That would change how concurrent creators for the same link find the existing handle, which the loop's comment relies on, so undoing on failure is the less disruptive choice.

In the discovery loop the synchronous CreateDeviceHandle call sits directly in the filter loop. Because that path now rethrows, and could throw before this change too, an unhandled exception there would abort the whole iteration and possibly the thread. I catch it around the call, log it with the ILogger<HimDeviceAccess> the loop already uses, and continue to the next filter. The filter then stays in onNewDeviceDetected, so it is retried on a later pass. That seems right for a transient failure. It does mean a permanently unsupported service version gets logged every pass, which is worth keeping in mind.

The loop also has enumeration races. It snapshots deviceHandleList and onNewDeviceDetected with ToList, but without taking the locks that other code probably holds when mutating them. ToList on a List or Dictionary that is being modified can throw or return a torn copy. I take the snapshots under lockDeviceHandleList and lockOnNewDeviceDetected and then iterate outside the lock. That keeps the parallel reachability probes and the callback dispatch from holding the lock. The per-filter callback HashSet is enumerated directly in two places, the "no device info" notification and the new-handle notification. Subscribers can add or remove callbacks concurrently, so I copy each set under lockOnNewDeviceDetected first. I'm assuming the subscribe and unsubscribe paths guard those sets with that same lock. I still need to check that, because if they use a different lock these snapshots protect nothing.

Edge cases: the filter predicate removes entries from the dictionary while the parallel query runs. That is fine because it works on my snapshot, but the removal itself must also take lockOnNewDeviceDetected, and I should check that it does. Removing the handle in the catch discards the result of Remove, which returns false rather than throwing, so if the handle was already removed nothing breaks. A second creator that found the same pending handle before it failed would be left holding an uninitialized object. That is a residual race I'm not addressing here.

Tests should pin down three things. First, when the keyed IDiscoveryApi is missing or InitializeDeviceHandle throws, the creation call propagates the exception and deviceHandleList no longer contains the handle. Second, a following creation for the same device makes a fresh handle. Third, the discovery loop keeps running after a creation failure and still processes the other filters.